Grenades and rockets are moving to their own blast handling, where damage comes from the thrower's power and is dealt through the item they carry. The bombing skill, which destroys its bomber and then blows up at the point, must keep its current blast unchanged: the explosion effect and sound, each other-camp item in the radius losing the skill's num of HP, and the Explode message.

Today this skill destroys the bomber and then calls Explode(position), inherited from AbsExplosiveSkill. That shared method plays FX_Explosion_01 and "fx_explode2", submits a HitsInSphereTask with no bone filter paired with a ValueOperatorTask that takes -(int)skillInfo.num of CURRENT_HP from items of other camps (the skill itself is the operator's message), and sends MessageType.Explode to the input controller. The base class is dropping Explode in favour of SkillItem and Damage, which work on an AbsSkillItem and use the user's power, while the grenade and rocket skills call GameManager.GrenadeExplode and RpgExplode themselves. The bombing skill has no such item, so its call would break.

Rather than forcing a skill item onto the bomber, I give this class its own private Explode with exactly the old body. That keeps its damage source, message and effects as they are, and it needs the Jalrinor.Shooter.Messages using that the base class no longer carries. A test should check that bombed enemies lose exactly the skill's num of HP and that the Explode message is still sent.